Several tests call DataServicesChest.Create() inline to fetch a single service, such as the text formatter factory for place-label placement or the web client factory for resource fetching. The chest they create is never disposed, so whatever it holds stays alive after the test finishes and can leak into later tests. Each of these tests should release the chest it creates once the test is done, whether it passes or fails.

In PlaceLabelIsPlacedWithItsIconAndName the test builds a PlaceLabelPlacementStrategy directly from DataServicesChest.Create().Fetch<ITextFormatterFactory>().Instance. The chest is a temporary that is never stored, so nothing disposes it. Since I mean to wrap it in a using block, the chest type presumably implements IDisposable. I still need to confirm that, along with what it actually holds, which is probably formatter or GDI-backed resources. The strategy keeps using the formatter while the simulated annealing runs and while the assertions check the placement. So the chest has to stay alive until the last assertion. I can't dispose it right after Fetch.

A using block around the whole test body covers that, and it also disposes the chest when an assertion throws. I considered a fixture or a class-level chest, but that would share state across tests and change their isolation. A local using keeps each test self-contained. The same pattern applies to the resource fetcher test, where the DefaultResourceFetcher needs the IWebClientFactory instance. There the using sits inside the existing try/finally, so the chest is disposed before the temp directory cleanup in the finally block, which I still need to check. Nothing in the assertions changes: the label is still not hidden and its NameLabelMbr still has positive width. The only difference should be that the chest is released afterwards. I should also search for other bare DataServicesChest.Create() calls.